The connection class has redundant casts: the constructor casts a value that is already a ConnectionState back to ConnectionState, and the OpenMode setter copies value into an RdmOpenMode local for no reason. This is noise that hides intent. The wanted outcome is simpler code that behaves exactly the same.

In the constructor, ConnectionState.Closed is already of the ConnectionState enum type, so casting it to ConnectionState again does nothing. In the OpenMode setter, the property value is probably already typed as RdmOpenMode, since it is compared to and assigned into myOpenMode. That makes the cast into the newOpenMode local an identity conversion. Both casts are leftovers that make a reader wonder whether a real conversion is happening. I should check the property's declared type before dropping the cast.

I'll use ConnectionState.Closed and value directly. The setter keeps its logic: compare to myOpenMode, throw ArgumentException if mySql is not null, otherwise assign. The constructor comment about no StateChange event still holds because the assignment still goes through the property with the same value. Behaviour should not change. Existing tests should pass unchanged, in particular one that changing OpenMode while the connection is open throws, and that setting the same mode while open does not throw.